The menu test scene cannot yet drive room creation and joining. Its MenuHelper has no levels to fill the map list, the engine host knows none of the levels a room can load ("ReadyRoom", "fieldeditor", "field1", "Custom Map 1"), and the loading panel's image is typed in a way the menu code may not accept. Tests for creating, showcasing and joining rooms need all of this to run end to end.

Today the scene builder adds a bare MenuHelper with no levels. So the map list has nothing to offer, and a selection such as "Scotla Field" cannot map to a level name like "field1". The builder also registers no levels with EngineHost. Once a room is created or joined, the menu loads "ReadyRoom" or a match map, and that load will probably fail in the host. The new room tests need both of these. They select "Scotla Field", expect "field1" in the room's LevelName and expect "ReadyRoom" or "Custom Map 1" as the loaded level. I give MenuHelper two entries, field1/"Scotla Field" and factory1/"Factory Area", and register the four level names the tests reach.

The loading panel's ImageFile is built as a plain Transform. The menu code probably reads a UISprite from it when it shows the loading image, so I build it as a UISprite instead. A lookup that finds no sprite there would break the join path. Whether "fieldeditor" is truly loaded still needs a look. Registering it costs nothing. The tests should pin down the room properties, the max players and the loaded level name after each path.